The media-invalidation code in LocalSyncManager still logs through DebugMode.Append, but DebugMode now names the enum of debug-entry kinds, so these calls no longer work. Invalidation messages and database-open failures should still reach the debug log, unchanged.

LocalSyncManager calls DebugMode.Append in three places during invalidation. The first is the catch that reports "Could not open Local Sync database" with ex.Message. The other two report whether _result.Result came back True: "Invalidated Media Id" or "Failed to invalidate Media Id". DebugMode is now an enum, used as the mode parameter of Append2 in the ___BRDebug module in GaldeLio.Common6. DebugMode.Append therefore reads as a member of that enum and does not resolve. Append itself probably lives in that module, since Append2 calls it unqualified. Module members can be called without qualification, so a plain Append is the smallest fix.

I could switch to Append2, but that only writes when DebugEnabled or that mode is on. These lines are written unconditionally today, and I want to keep it that way. Qualifying through ___BRDebug would also work, but the name is unclear, and it is not needed unless something clashes.

Things still to check:
- The file imports GaldeLio.Common6.
- Nothing named Append in LocalSyncManager shadows the module member.
- Other files that call DebugMode.Append probably need the same fix.

A test should invalidate an id that succeeds, one that fails, and one where the database will not open. It should check that each case logs the expected text.